CSV export breaks when no export settings are given. Both WriteHeader overloads treat the settings list as optional, but calling either one without it fails with a null reference. The data writing that runs without settings gives rows with only the date and time columns and no channel values. With no settings, the export should simply include every tag of the data provider: the header should count its measurement and math channels, and each row should carry every channel's value. That way a provider's scans can be dumped to CSV without building a settings list first.

Right now the first WriteHeader reads settings.Count, and the second calls settings.Count with a predicate and then settings.Count(). Both parameters default to null, so the documented "no settings" call throws. The row loop that writes startNo through endNo passes a new empty ExportSetting list to AppendOneDataRecord. By its own comment, MakeExportChList then matches nothing, and only the time columns come out. So "no settings" means a crash in the header and empty rows in the data, and neither is a useful meaning.

I want no settings to mean every channel. In the first overload the channel count falls back to data.TagNum. In the second I classify channel numbers the same way whatever their source: they come from the settings when present, and otherwise from each tag's channelInfo.no. Anything below PCF.CHTYPE.CHTYPE_INI_MATH counts as measurement, and the math count is the total minus that. For the rows I pass null instead of an empty list, so MakeExportChList takes every channel and the rows match the header. I'd rather use null than build a full settings list from the tags, because it keeps one meaning of "unspecified" inside MakeExportChList. I still need to confirm that MakeExportChList really handles null as "all channels".

The channel GetData calls, for plain and display channels, now use out parameters instead of ref. This probably follows a signature change in the channel interfaces elsewhere, and I should check every implementer. A test should build a small MemDataProvider with a float tag and a short tag with two decimals and export it without settings. The header line should list both units, and each row should hold the date, the time, the seconds column and both formatted values, including a negative value. The same export with explicit settings for both channels should give identical rows.